When the quest list is filled again on the same cards, each card loses its portrait, quest item image, amount text and reward text, and the giver names break. Refilling should leave every card with exactly one tile that still holds its own parts. Also, an amount text that cannot be read as a number should count as needing 1, not 0, so a quest is not wrongly marked done.

Right now the populate pass looks for a "BetterUI_Tile" under the card's "Horisontal" row and destroys it with DestroyImmediate before building a new one, so tiles do not stack. But the earlier pass moved the card's own components into that tile: the characterPortrait and questItemImage images, amountText and rewardText, plus the "Stamp" image. Destroying the tile destroys them too. The fields on the node then point at dead objects, and the second pass builds a tile around nothing. I will move those parts back under hor before the destroy. The four fields I look up through F as usual, skipping nulls. The Stamp I find by name among the old tile's images, probably because it is looked up by name again later. I prefer this to keeping and reusing the old tile, because rebuilding from scratch keeps the layout code on one path. Separately, int.TryParse writes 0 into need when it fails, so an empty or odd amount text makes have >= need true. I will reset need to 1 on failure.

The test should fill the same cards a second time and check that the giver names stay, that "Horisontal" has a single child, and that the amount under BetterUI_Tile/Item/Amount still reads "3".